The conversion of editor point sizes to the HTML font-size scale of 1 through 7 has no test. A regression at a threshold would silently change the exported article markup. We want the mapping pinned, including what happens exactly at each boundary value.

frmMain has a private instance method, ConvertFontSizeToHTMLFontSize, that turns a point size into an HTML size from 1 to 7. The test file already drives frmMain in the JobTests class. Nothing there checks this conversion, so whether a size sitting exactly on a threshold lands in the lower or upper bucket is not fixed anywhere. I'm adding a FontSizeTests class. Because the method is private, it reaches it through reflection with NonPublic and Instance binding flags. The alternative would be making the method Friend, but that changes the form just to suit a test.

The test creates one frmMain inside a Using block and runs a table of sizes through the method. The sizes are 0, 8, 8.5, 10, 12, 18, 24, 36 and 40. The expected results are 1, 1, 2, 2, 3, 4, 5, 6, 7. Together these pin inclusive upper bounds: 8 stays in size 1 while 8.5 moves up, 10 stays in size 2, and 36 stays in size 6 while 40 becomes 7. The 0 case covers the bottom. The sizes are passed as Singles, which probably matches the method's parameter type. I still need to confirm that before relying on Invoke.